When a shortcut key's command replaces the menu on the shortcut bar, the rest of that same key press (its Pressed and Up events) lands on whatever item now sits in that slot of the new menu. That item can be entered or triggered although the user never pressed it. A key press should act only on the item it began on. Once the menu is swapped mid-press, the remaining events of that press should do nothing.

Today the key handler resolves the shortcut from the current state on every event. For the back slot, where nButton + Offset is 0 and num is not 0, it takes m_ShortcutMenu.ActiveMenu. For other slots it calls ActiveMenu.GetSubItem(num3). Down, Pressed and Up are each looked up again, so if the command fired on Pressed reloads resources (the test hooks OnCommand to m_Screen.LoadResources), the later Up resolves against the fresh menu and acts on an unrelated item.

I want to remember which item the Down event resolved to and let Pressed and Up go ahead only when they resolve to that same item. A small helper does this: it stores the shortcut on Down and compares by reference otherwise. I call it in both branches, the back/ActiveMenu branch and the sub-item branch, before anything is changed, so InSubMenu is not reset for a stale press. Reference equality works because a rebuilt menu yields new shortcut objects. The test should press a key whose command reloads the screen and check that only the Down and Pressed events are recorded for it. A following key press should then behave normally on the new menu.